The comment above the sleeve and box-out family lookups in the sleeve placement form suggests the flag is what separates sleeve families from box-out families. That misleads anyone reading or changing this code. The comment should say what each flag actually controls.

Both `SleeveFamilyLookup` and `BoxOutFamilyLookup` come from `SleeveBuilder.GetFamilySymbolsByName`. Each passes a boolean read from `ConstantTable` (entries 8080 and 8084, compared with `!= 0`). The current comment says the differing flag is why sleeve and box-out families are listed separately. My understanding is that the argument probably controls whether inactive families are left out, not which category is listed. I should confirm this in `GetFamilySymbolsByName` before rewording. If that holds, a reader could believe flipping one flag swaps the category, or that the two lookups depend on each other.

The fix is comment-only. The lookups, the constants read and the rest of the constructor stay as they are. I am not renaming anything or folding the two calls into one, because that would go beyond correcting the description. The new comment should say that each lookup has its own flag and that both leave inactive families out. It should keep the note that each maps a name to an array of strings. Since behaviour does not change, there is nothing new for a test to pin down.